The INI reader upper-cases every line it loads. Values like "Angebot LV" come back as "ANGEBOT LV", and "A = 1" keeps stray spaces in the key and the value. A file that repeats a key in one section fails to load at all. Keys and sections should still match regardless of case, but values should keep their original case. Surrounding spaces should be dropped, and a repeated key should simply take its last value. Saving should also release the file even when the write fails.

Right now the load loop runs Trim().ToUpper() on every line before it parses it. That is how section and key lookups become case-insensitive, but it also upper-cases every value. The key is taken as the raw text before "=" and the value as the raw text after it, so spacing around "=" ends up in both. The pairs go in through keyPairs.Add, and Hashtable.Add throws on a key the section already has. So "x=1" followed by "X=2" kills the whole load with an ArgumentException.

The fix is to trim the line only and apply ToUpper just to the section name and to the key text. Values get trimmed but keep their case. I still need to check that GetValue upper-cases the section and key it is given. The existing test queries "root" and "export" in lower case, which probably means it does. Switching to the indexer, keyPairs[key] = value, makes a repeat overwrite the earlier entry, so the last value wins. Lines without "=" still keep a null value. In SaveTo the StreamWriter moves into a using block so the file handle is closed when Write throws. The tests should pin down a mixed-case value with spaces around "=", a key looked up in different case, and a duplicate key resolving to "2".